Several test classes each build their own "restarted" RallerelInterface: they construct one, then fetch its settings. Some tests also copy the same sample order table. These fixtures should live in one shared place so every test simulates a restart the same way.

In this file, two licence-code tests each simulate a restart by hand. They create a new RallerelInterface, call FetchSettings, and then check that tbLicenseCode and CustomerNumber survived. Either the valid code and "654321" persist, or, after the over-long code is rejected, "" and "12345" remain. The same two lines appear in the reader-port test. DataModelTests keeps its own private Restarted helper, and the email tests keep a private Order table. Each copy can drift from the others. A new console-program test class will probably want the same fixtures too.

I'll move both helpers into TestSystem as public static methods next to Fresh. Then each test calls TestSystem.Restarted(), which makes a new instance and calls FetchSettings, exactly what the inline code does. The behaviour under test stays the same, so the assertions here don't change. The only visible difference is at the call site. The email test file no longer needs System.Data, and TestSystem now does.